HIL API exception messages label the Code and VendorCode values with a "0x" prefix, but the numbers after it are printed in decimal. A code of 26 shows as "0x26", which misleads anyone reading the error or looking it up in vendor documentation. The values should really appear in hexadecimal.

GetFormattedErr builds the message with string.Format and writes "0x{0}" and "0x{2}" for iHilEx.Code and iHilEx.VendorCode. Plain {0} uses the default integer formatting, which is decimal, so the prefix is false. Rather than drop the prefix or convert the values by hand before the call, I'll add the X format specifier to both placeholders. That keeps everything in one format string, and it gives uppercase hex digits with no padding: 26 becomes 0x1A and 255 becomes 0xFF. The description fields stay unchanged. Negative codes would print as two's-complement hex. That is probably acceptable for error codes, but I'm noting it.

A test should pin the exact output. GetFormattedErr is a non-public static method, so the test reaches it through reflection. It passes a HILAPIException(26, "Timeout", 255, "Late") and asserts the full string, tabs and newlines included, so the layout stays fixed as well as the hex digits.